The returns report ("Zwroty") no longer compiles against the shared base report class. Its calls to the title-position and cell-building helpers pass named arguments such as Band, Style, TextAlignment, Width, ColumnName, GetValue, Summaryfunc and TotalRunningIndex, and the helpers no longer accept those names. The report should build again and look and behave exactly as before: same columns, widths, alignment, styles, multiline original/return cells, full-width comment and item rows, and the same running totals in the summary row. This blocks building the reports project, so no report can be shipped until it is fixed.

The report builds its layout in code through helpers on the base report class. The title label gets its top from GetCurrentTop, and the detail row is filled through AddDataBindCellCalculated and AddDataBindCell. The comment and item rows use AddDataBindCell, and the summary row uses AddDataCell and AddDataBindCellTotalRunning. Almost every call passes some arguments by name, and those names are in PascalCase: Band, Style, TextAlignment, Width, ColumnName, GetValue, Summaryfunc, TotalRunningIndex. The helpers now take lowercase, partly Polish parameter names: band, styl, alignment, width, nazwa, getValueEvent, summaryFunc and groupLevel. C# binds named arguments by parameter name, so each of these calls fails to compile. The values themselves are still correct.

The fix is to rename the arguments at each call site and leave every value as it is. I could turn everything into positional calls. That would hide the meaning of bare numbers like the 0 width and the group level of 1, and it would break quietly if parameter order shifts again. Changing the helper signatures back to the old names is the other option, but the rest of the project is probably already written against the new names, so this file should follow them. The project-wide pattern suggests the same thing. Nearby code is also being adjusted to the shared library as it now stands: the extra null is dropped from iKsorisException constructors, and chained AppendJoin calls are split into separate statements.

One detail needs care. In AddDataBindCellCalculated, format sits between the field type and the style. Named arguments cannot skip a required parameter, so format probably has no default there. I pass format: string.Empty explicitly, which matches the empty string these cells effectively used before. I still need to confirm in the base class that the empty string really was the effective default. Otherwise the rendering of the original and return cells could change.

Several calls mix named and positional arguments. For example, AddDataBindCell with styl: and alignment: is followed by a bare width from szerokosci, and the comment and item cells have a bare 0 followed by nazwa:. C# allows a named argument before a positional one only when the named one is in its own position. So styl and alignment have to be the fourth and fifth parameters, and width the sixth. I should check that against the current AddDataBindCell signature rather than assume it. In the summary row the style and alignment stay positional in the first two calls and become alignment: in the last two, just as they were before. Only the name of the alignment argument changes. TotalRunningIndex: 1 becomes groupLevel: 1 with the same value. The comment above those calls says the sums run over the whole report and count per data row, and I am not changing that behaviour, only the argument name.

Nothing else in this file should need to change. The column fills, the EvenStyleName on the group header, the .Multiline = true on the calculated cells and the width sums for the quantity cells all stay the same. Other reports that call the same helpers with the old names will fail the same way and need the same renaming. Compiling the whole project will reveal those.

For verification, the file compiling is the first gate. Beyond that, a test should render the returns report over a small data set with at least two returns, one having a comment and several items. The test should then check the column widths and alignments, that the original and return cells wrap, that the comment and item rows fill the row, and that the four summary totals equal the sum over data rows. That last check ensures groupLevel keeps the meaning TotalRunningIndex had.